The Options dialog and the hidden Developer dialog have grown more controls than the tool needs. Options offers a "Light" colour preset, draw timeout, BW detector delta, working directory and image file options. The Developer dialog has a free-text command box whose reply can be taken by the sweep reader thread while sweeps run. Please cut Options back to the link settings, the colours with "Default"/"Custom" presets, sweep position and quick save. Cut the Developer dialog back to the event log and screen capture. The UI tests must follow and cover only what is left.

The Options dialog currently holds three preset names, "Default", "Light" and "Custom", and each of "Default" and "Light" is a row of indexes into the colour table. It also has numeric fields for draw timeout and BW detector delta, and text fields for the working directory and image file options, and save writes all of them back to AppSettings. DevDlg has a command box and a Send button. The send handler starts a background thread that writes the command and then reads a reply, either through the server's readUntil or by sleeping and calling ReadExisting on the serial port. Its own comment admits the sweep reader may consume that reply first. That makes it unreliable, and it is the part I most want gone.

In the dialog I shrink PresetNames to "Default" and "Custom" and keep a single Presets row. I drop the extra fields, their rows and their save lines. DevDlg keeps only the log and capture buttons, so the window can be shorter, the Threading using goes, and so does AcceptButton. The AppSettings properties themselves may still be read elsewhere, so I leave them alone and only stop editing them here. Whether anything else referenced the removed controls or the send path needs a look across the project.

The tests are what this file covers. Options_PresetThenTraceColour_ReachTheDisplay is built entirely on selecting "Light", so it goes rather than being bent onto "Default". The Default path is already the starting state. Options_ShowsTheFirmwareVersion reads a _lVersion label. That label probably leaves along with the trimming, but I should confirm it is really gone before dropping the test. In the cancel test I still want to change a colour setting before pressing Cancel. Selecting "Light" on _cbPreset would no longer find an item, so I set _cbColorBackground to "Gray" instead. I need to check that "Gray" really is one of the names that combo lists, or SelectedItem will silently stay put and the test will prove nothing.

The reconnect theory, Options_ReconnectsOnlyForLinkChanges, shrinks to one field that should reconnect, _tbAddress, and one that should not, _chQuickSave. With only those two, the body needs just the TextBox branch, now always writing "localhost", and the CheckBox toggle. The NumericUpDown and ComboBox branches would be dead, so they go. I keep the assertion that compares the server reference before and after Save. That comparison is the real check.

The DevDlg test keeps opening the log and waiting for "Sweep done" lines. The part that stopped sweeps and typed "ver" into _tbCmd has nothing left to drive, so I remove it and rename the test to say it opens the log and starts the capture. Closing the log must still clear TelnoZa.LOG_FORM, and that assertion stays. The AppSettings colour theory drops to one accepted colour and one rejected one. The remaining cases still pin down that an unlisted colour reads back as the default.

A related test file changes its mask helper too. It stops building the mask from the live trace and instead types two points 3 dB above the placement at plus and minus 3000000. The test is renamed to say the mask is entered, saved and applied. After all this, the tests should pin down that save and cancel still behave for the fields that remain, and that only link changes rebuild the server. Nothing should still look for a removed control by name, because Find would then fail on an empty array rather than on a real regression.